The calibration counter UI throws null reference errors every frame when no ActorTPoser singleton exists, for example before calibration is set up or in scenes without one. It should simply skip the ActorTPoser-driven text updates in that case instead of spamming exceptions.

The update routine in CalibCounter chains several branches that read ActorTPoser.I. The first branch, the one showing the countdown number, is presumably already guarded, since its condition is not touched. The later branches read ActorTPoser.I.countingDown directly to choose between "Stand still" and "Ready", and the routine always ends by copying ActorTPoser.I.Step into _calibrationTitle. When the singleton is missing, those reads throw on every call. I add an ActorTPoser.I truthiness check, which uses Unity's overloaded null test and so also covers a destroyed object, to the "Stand still" and "Ready" branch conditions and to the final Step assignment.

I prefer per-branch guards over an early return at the top. The branch that disables _calibrationTitle and sets the text to "0" does not appear to depend on ActorTPoser, and an early return could skip it. With the guards, the chain falls through to that branch whenever it would otherwise be reached. A test should run the update with no ActorTPoser present, confirm no exception, and confirm the title text stays as it was.